The payment-method screen in the checkout front end hands its own variables by reference to the lookup and recording routines it calls: the transaction id, the participant id, the plan id, the methods filter, the deposit record and the closing record. Any of those routines could overwrite the screen's values even though they only read them. The screen's transaction, participant and plan must stay exactly as the screen set them. These routines are now meant to take their inputs as read-only, and the screen has to keep compiling and behaving the same against them.

Today the start routine calls dpobtertransacao, dpobterlancamentos and obtervalorestotalizador, passing AV33TransacaoId with ref each time. It does the same with gravardepositocontacorrente and AV36SDTContaCorrenteTrn. The MEIOS routine passes AV16ParticipanteId, AV17PlanoId and AV19SDTFiltrosMeios by ref. The cancel path passes AV20SDTFinalizaTrn by ref to finalizartransacao. Every one of these arguments is an input. The routine either reads it or stores it, and only the out parameters carry anything back. The ref modifier only says that the callee may reassign the caller's variable. For a screen that later pushes AV16ParticipanteId and AV17PlanoId to the client through AssignAttri, that risk is real.

The wanted fix is for these routines to declare their first parameter as input-only. Once their execute and executeSubmit signatures drop ref, every call site here has to drop the ref keyword as well, or C# will not compile. So in this file I only remove ref from those eight call sites and leave the out arguments alone. The surrounding logic does not change. The plan still starts at 1, and the filter still uses transaction type 402. The cancel record still sets motive 3 and situation "C", and the deposit is still written before the redirect.

I could keep ref and simply copy each value into a scratch variable before the call, the way the code already does with GXt_SdtSDTValores1 and GXt_SdtSDTParticipante2. That would protect the screen but leave a misleading contract on the callees, and every other caller would need the same dance. Making the parameter input-only states the intent once and lets the compiler enforce it.

There is a limit here that I need to be honest about. AV33TransacaoId, AV16ParticipanteId and AV17PlanoId are numeric, since they are formatted with 18 digits and 0 decimals, so passing them by value really does stop the callee from changing them. AV19SDTFiltrosMeios, AV36SDTContaCorrenteTrn and AV20SDTFinalizaTrn are SDT objects, so by value still hands over the same instance, and a callee can mutate its fields. Dropping ref only stops the callee from swapping in a different object. If a callee fills fields on the deposit or closing record and the screen relies on that, the behaviour stays the same. If I want true isolation, that is a separate step. The deposit goes through executeSubmit, which probably runs the work separately, so the shared instance matters more there.

Beyond this file, each callee needs its parameter changed: dpobtertransacao, dpobterlancamentos, obtervalorestotalizador, gravardepositocontacorrente, dpobterparticipante, dpobterplano, dpobtermeiospagamento and finalizartransacao. Any other screen or procedure that calls them with ref has to be updated the same way, so I will search the project for those call sites. I also need to check whether any callee currently assigns to its first parameter and whether a caller depends on that write-back. Such a caller would silently lose the value once the parameter is by value. The submit path of gravardepositocontacorrente probably has its own wrapper that carries the parameter, so that needs a look too.

For testing, the project must build cleanly. Beyond that, the screen should load a transaction, and AV33TransacaoId, AV16ParticipanteId and AV17PlanoId should hold their original values after all the lookups run, with the participant and plan on the filter matching those ids. A transaction with no pending amount should still record the deposit for the full total before redirecting. Cancelling should still close the transaction with motive 3 and situation "C". The methods grid should list the same entries as before for the same participant and plan.